The COM interop declarations for the control's event interfaces mark their type-library attributes with bare numbers like 0x1010 and 0x10. Nobody reading them can tell which flags those stand for without looking up bit values. I'd like these declarations, and the matching ones on the control's main interfaces, to say the flags by name. The emitted metadata and interop behaviour must stay exactly as it is.

IQusuActiveXEvents and IQusuActiveXEvents_Event each carry a TypeLibType attribute built from a short cast, (short) 0x1010 and (short) 0x10. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags, and its named members map onto those bits. 0x10 is FHidden and 0x1000 is FDispatchable, so 0x1010 is FHidden | FDispatchable. Writing the flags by name keeps the same Value and documents intent. I'm not trying a comment next to the number, because it can drift out of sync with the literal, while the enum expression is checked by the compiler. Nothing else on these interfaces should move: not the Guid, not the InterfaceIsIDispatch type, and not the member order that the sink helper relies on.

ICommon and IQusuActiveX in the other file use (short) 0x1040, which is FDual | FDispatchable. They get the same treatment so the project reads consistently. A small reflection test should pin down that TypeLibTypeAttribute.Value on each of the four interfaces still equals 0x1010, 0x10, 0x1040 and 0x1040 respectively. If any bit were mistyped, that test would catch it before it changed how the interop layer treats the control.